The interop wrappers on ReInput, which back the generic `IEnumerable<ControllerPollingInfo>` and non-generic `IEnumerable` `GetEnumerator` calls, pass the native exception slot of `il2cpp_runtime_invoke` as an in/out argument. That slot is only an output: the runtime writes to it, but never reads it. The binding's signature probably now declares it that way, so these call sites must match it to build. Enumerating ReInput must keep working, and native exceptions must still surface as managed ones.

Right now each `GetEnumerator` wrapper starts `intPtr2` at `default(IntPtr)` and hands it to `IL2CPP.il2cpp_runtime_invoke` with `ref`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary(intPtr2)` runs, and only then is the result wrapped through `Il2CppObjectPool.Get`. The comment beside the local says the runtime writes into that slot only when the call throws. So the value going in has no meaning to the callee, and the parameter is really an output. The calls in the other files that change alongside this one move from `ref` to `out` in the same way. That points to the invoke binding expecting an output argument, so every call site has to change in step, probably across many more wrappers than these.

I am only switching `ref` to `out` and keeping the explicit zero start. I could drop the initialiser and declare the variable inline at the call. But on success the native side writes nothing, and I don't want correctness to rest on the marshaller zeroing an unwritten output. With the explicit zero start, `RaiseExceptionIfNecessary` keeps seeing zero on the normal path whatever the interop layer does. The order stays as it is: the check runs before the result is used, and a zero result pointer still returns null rather than a wrapper.

A test should pin down three things for both enumerator paths. A successful call returns a usable enumerator, and it does not raise a false exception from a leftover slot value. A native throw still becomes a managed exception before the result is touched. A zero result gives null.